The chest-pain CCPC patient upload fails when it reads the first-aid record. The other-distress-case field is read under a column name with a trailing space, so that read fails instead of returning the value. The upload should complete, and whatever the platform stores for that field should be sent, or an empty string when nothing is stored. The project should also build cleanly against the current shared public library.

When the first-aid row is filled in, `DISTRESS_CASE_OTHER` reads `dt_FirstAIDInfo.Rows[0]["Distress_Case_Other "]`, with a trailing space. A `DataRow` indexer given a name the table lacks throws rather than returning null. The table is probably built from the API's JSON keys, whose columns are the union of the row keys. So the spaced name never matches and the whole first-aid read breaks. The fix is to use the exact key, `Distress_Case_Other`, in both the check and the read, like the neighbouring fields. I don't want a try/catch or a `Columns.Contains` guard here, because that would hide a typo rather than fix it. The `== null` test never sees `DBNull`, but `DBNull.ToString()` gives an empty string anyway, so a stored null still becomes "".

In the same file I'm also dropping the `HL_FristAidPlatform_Public.Extends` and `HL_FristAidPlatform_Public.Controls` usings. They look unused, and the shared public library is probably being reshaped around `PublicClass` and `DBHelpClass`, so it's worth checking those namespaces still exist. A test should load a patient whose first-aid record has a distress-case-other value and assert it appears in the upload. A second case should use a null value and assert an empty string.